The installer helper code is hard to read. It has misspelled names such as a region called "External Fucntions" and a counter called initalWaitCycles. Its locals have vague or odd names: stream2, m, bytes2, hashincinerator, rv1, and single-letter constructor parameters. There are unused variables, and some lists are allocated only to be thrown away at once. This slows down anyone maintaining the delete-retry, archive-extraction and uninstall-registry logic. Please clean up the naming and remove the dead code so the intent is obvious. Install and uninstall behaviour must not change at all.

This is a readability pass over the installer helper class, and behaviour has to stay exactly as it is. Several methods carry names that hide what they hold. DeleteFile counts retries with initalWaitCycles. The extraction routine opens a zip entry into stream2, copies it into a MemoryStream called m, and keeps the bytes in bytes2. It then builds the hex SHA256 string in a StringBuilder named hashincinerator. It is unclear what that name was meant to convey. RemoveLegacyUninstallEntryProduct stores the Uninstall registry path in rv1. None of these names tells the next reader what the value is.

My plan is to rename and nothing more. initalWaitCycles becomes initialWaitCycles everywhere it appears: the while condition, the increment in the body, the threshold check, and the reset to zero. I touch every occurrence so the counter stays one variable. The stream and buffer become entryStream, memoryStream and fileBytes. The builder becomes hash, because it holds the hash of the archive bytes first and is then reassigned to the hash of what was read back from disk. The comparison against oldCrc and the warning message read naturally with that name. rv1 becomes uninstallRegistryPath, including the two DeleteRegistries calls that join it with uninstallKey and with the "InstallShield_" prefix. The region typo gets fixed too. In the companion ProductItem struct, the constructor parameters i and n become productId and name, to match the fields they set.

There are three places where a List<Process> is created with new and then immediately overwritten by ProcessManager.WhoIsLocking. The first allocation is pointless, so I declare the variable straight from the call. That is only equivalent if WhoIsLocking returns a list, and it does, because the result was already assigned to that list type. One behaviour detail needs care. If WhoIsLocking ever returned null, the old code would also have ended up with null after the reassignment, so nothing changes for the foreach that follows. Two unused locals also go: version in GetExcludedFileList, and nfUtilitySubfolder in UninstallPGFilterDriver. For nfUtilitySubfolder I rely on the compiler to confirm nothing later in that method refers to it.

I am deliberately not touching control flow. The DeleteFile loop increments the counter in its while condition and again in its body. Changing that would alter how many delete attempts run before the longer sleeps kick in. It deserves its own look rather than being slipped into a rename. Likewise, the SHA256Managed handling, with Clear followed by Dispose, stays as it is. The StringBuilder sizing and the "{0:X2}" formatting also stay, so the hash strings and log messages come out byte-for-byte the same.

The main edge case with renames like this is a missed occurrence. A stale reference would either fail to compile or, worse, bind to some other variable in scope. In these methods there is no other identifier with the new names, so a miss would show up as a build error. I will also grep for the old spellings across the project, in case any other file mentions them in comments or log text. I am not changing the user-visible strings, including the existing "Failuring Writing To File" wording, because log scrapers might depend on it.

Verification comes down to a clean build with no new warnings, and the existing install and uninstall paths behaving the same. If a test is worth adding, it should pin down the extraction round trip. It should extract an archive entry, check that the file on disk matches the entry bytes, and check that the computed uppercase hex hash equals the archive-side hash. That way any later refactor of this block cannot quietly break the integrity check.